The LookupList constructor and its backing field use generic names (count, offset, items) that say nothing about what they hold. Anyone reading the code against the OpenType LookupList layout has to work out that these are the lookup count, the offsets to each lookup, and the parsed lookup tables. The names should match the font format's own terms, so the parser reads directly against the spec. Behavior should not change.

The constructor records the reader position and reads a ushort count. It allocates an array of LookupTable of that size. For each entry it reads a ushort offset, pushes the position, seeks to the start position plus the offset, and parses a LookupTable. It stores the table in the array and pops the position. The Count property and the enumerator just expose that private array. The logic is correct. The only problem is that count, offset and items are generic, while the format itself talks about a lookup count and lookup offsets. Renaming them to lookupCount, lookupOffset and lookups makes the code line up with the structure it parses.

I'm renaming the locals and the field together. A field named lookups next to locals still called count and offset would be half done. Adding doc comments would leave the vague names in place. The field is private and readonly, so the only other places that use it are Count and GetEnumerator in this class, and I update both. Nothing outside the class should need to change. A quick search for other references to items is still worth doing. I'm changing no behavior, so a zero count still gives an empty array. Existing parsing tests should pass unchanged, and no new test is needed.